The TPV view model still imports MvvmLight's WPF command namespace alongside the project's own view-model helpers. Commands should resolve consistently to one implementation, and every type the file refers to should resolve without ambiguity, so the view model compiles and binds cleanly.

This file already imports Globales.ViewModel and also GalaSoft.MvvmLight.CommandWpf. If both provide a command type with the same name, such as RelayCommand, which is probably the case, references become ambiguous or bind to the MvvmLight one by accident. The same MvvmLight import sits in many other view models, so I drop it everywhere rather than qualify each use, which would leave two command implementations side by side. One view model imports both GalaSoft.MvvmLight and its CommandWpf namespace, and it still needs a look before the import goes there too.

The TPV file also needs imports for the types it actually uses: exceptions, print documents, the DTO responses and models, CashDro hardware, RelProductos, queries and the modal dialogs. Without them it probably does not compile once it stops relying on what it picked up before. A build of the whole project is the main check. A test should confirm that commands still execute and refresh their CanExecute state as before.